Several helper routines reach the timer form and the main window through variables typed as Object, so every member access on them is late-bound. A misspelled control name or a changed method signature only shows up as a runtime failure, usually inside a Try block or when a user opens a timer. The helpers should refer to these forms through their real types, so the compiler checks the calls and IntelliSense works. Behaviour should stay the same.

Today, after the timer form is created and validated, the routine that opens it copies it into a variable typed Object, `lo`. It then sets `cmbProj.Value`, `cmbAC.Value`, `cmbEmp.Value` and `txtDesc.Text`, and calls `cmdStart_Click()`, all through `lo`, which means late binding. `lTimer` already has the concrete form type, since `ShowInTaskbar`, `Show` and `BringToFront` are called on it directly. So the Object alias adds nothing except hiding those members from the compiler. The routine that restores unsaved timers does the same with `Application.OpenForms("frmMain")`: it stores the result as Object and then calls `mnuTimeExp` and reads `MainMenu.Tools`.

My plan is to drop `lo` and use `lTimer` throughout. For the main window I use `TryCast` to `frmMain`. A direct cast would throw if something else were ever registered under that name. `TryCast` returns Nothing instead, and the existing `If lMain Is Nothing Then Exit Sub` guard already handles that, so the early exit also covers a wrong type. This only compiles if `cmdStart_Click` and `mnuTimeExp` can be reached from this module, probably as Friend or Public. I need to check that, because late binding would have called them anyway.

The same pattern shows up elsewhere: the toolbar load/save helper takes its form as Object, the status-bar message helper does the same lookup, and the security menu-enabling code does it too. These should get the same treatment so the cleanup is consistent. A test should open a timer with a project, activity, employee and description and with `pbStart` set, then check that the fields are filled and the timer starts. It should also check that restoring unsaved timers still opens the timer view when the main form exists and quietly does nothing when it does not.